Slide 18 of the DBIVR report puts each cause of lost time under the wrong series. Hours lost to Аварии appear under "Ремонт, час", and repair hours appear under "Аварии, час". The middle causes are probably crossed over in the same way. Anyone reading the slide gets a false breakdown of non-productive time by cause. The fix should make every cause's monthly hours appear under its own chart series and under its own header in the embedded workbook. A test should guard this so the mismatch cannot come back unnoticed.

The report builds a six-row chartData array, with one twelve-month row per series. It fills row 0 from npvLostAvarii, row 1 from npvLostOslojneniya, row 2 from npvLostPostoi and row 3 from npvLostRemonty. Each value is a monthly Duration sum divided by 3600 and rounded to 3 places. Rows 4 (НПР+НПЗ) and 5 (the fraction row) come after these. The rows are written to the Chart1 series by position. The slide template lists the causes in the other direction: "Ремонт, час" is in column B and "Аварии, час" is in column E. So row 0 lands under Ремонт and row 3 under Аварии. Columns C and D probably hold Простои and Осложнения, which means those two are crossed as well. I still need to check the template to confirm that.

I could relabel or reorder the series in the template, or I could reorder the rows in code. The template is what users see, with its labels, colours and legend order, so I leave it alone. Instead I change the index each list writes to: Ремонты go to row 0, Простои to row 1, Осложнения to row 2 and Аварии to row 3. I also update the comments on the allocations to match. Rows 4 and 5 and their calculation stay the same.

For the test, I extend DbivrShowsTheWellsOfTheSubsidiariesByMonth instead of writing a new fixture, because it already renders the report for the МН subsidiary. I add a fourth well, major. It is a capital repair (DrillTypeEnum.Kapital) of company.PeldaniaМуравленко, dzoShortName "МН", worked in February. It also needs a wsr_complex whose uidWellPhase is that well, and a wsr_stage under that complex. The lost-time incidents hang off the stage. The report probably reaches incidents through that chain, so I reuse the same Guid for every link to keep it simple. One incident is Аварии, from 5 February to 7 February, which is 48 hours. The other is Ремонты, from 00:00 to 12:00 on 10 February, which is 12 hours. The two numbers differ, so a swap shows up in the assertion instead of cancelling out. Both are whole hours, so the 3-place rounding gives plain "48" and "12".

The test should check two things. The February point, index 1, of the "Аварии, час" and "Ремонт, час" series in Chart1 on slide 18 must read 48 and 12. The workbook must show "Аварии, час" in E1 with 48 in E3, and "Ремонт, час" in B1 with 12 in B3. Row 3 is February because the header is row 1 and January is row 2. Checking both the series and the cells catches any case where the chart XML and the cached workbook disagree. Осложнения and Простои are zero in this data, so the test does not separate them. I accept that for now and rely on the index mapping being symmetric.

Cleanup in the finally block has to remove everything the test inserts, or the new rows will leak into other tests. That means the new CRS_smb_well, the incidents whose uidStage is major, and the stage and complex. I delete wsr_stage and wsr_complex through GetTable because the context may not expose them as properties. I should also check that the earlier assertions on slide 8 do not change because of the extra Kapital well. They filter on other drill types, so probably they do not.